Export to CSV lists each column of the chosen table once for every database on the server that has a table with that name. On a server holding several Data Demon databases, the field list shows duplicates, and the exported file repeats headers and values, for example EventType twice. The column order is also not guaranteed. The export should list only the columns of the table in the database the program is connected to, once each and in the table's own column order, so that the CSV header holds exactly the columns the user checked.

The export form fills SelectedFieldsCheckedListBox by asking information_schema.columns for every column_name whose table_name matches the chosen table. That filter covers the whole server. Any other database with an Events table therefore adds its columns again, and those repeated names are what get checked and exported. The query has no ORDER BY, so the order the user sees is whatever the server returns. The current test accepts this. It applies Distinct to the header and says in a comment that duplicates are expected. That is the bug written down as the intended behaviour.

The fix belongs in the query. I will restrict it to table_schema = DATABASE() and order the result by ordinal_position. I could de-duplicate on the client instead, but that would only hide the problem. A same-named table in another database could have columns this one lacks, and those would still appear, and nothing would fix the order. DATABASE() takes the connection's default schema. This assumes the connection string names the database, which it probably does, but I should check where the connection is built.

The test has to prove the case it is meant to cover. It should first assert that information_schema holds the Attendance table more than once, which depends on the test database script also loading a second database. Without that, a passing test would mean nothing. It should then pin the first four listed fields to EventID, StartTime, EventType and Description in that order, and require the CSV header to be exactly "EventType,Description". Separately, the demo-department tiles test sets frmLogin.ReportWizardButtonEnabled to True before it runs, so the refusal it checks does not depend on state left over from earlier tests.